The document version form under the DMS forms no longer builds against the current UI framework and core libraries. The lock types it assigns to its controls, the form type it declares, and some of its namespace imports refer to names that the framework no longer offers in that form. The form must compile again and behave as before. Users open it to look at a stored version: its number, date, database and comment, and the load-version button. The database selector must stay locked, and the rest of the form must not be locked unexpectedly.

Today the designer code for this form calls lockProvider.SetLockType on every control. Almost every control gets LockType.None: the panels, splitter, header and subtitle labels, status labels, the grid, the static field labels, the comment text box, the version number and date labels, and the load-version button. The form itself also gets LockType.None. Only databaseIDIBOFCombo gets LockType.ReadOnly. The form declares FormType = EFormType.ReadOnlyForm. Among its imports are the BelmeVioEntities namespace under BusinessObjects.Entities and BrivoNor.Data.

The lock-type vocabulary in BrivoNor.UIFramework has moved to explicit names. The old "don't participate in locking" value is now expressed as AlwaysEnabled, and the old read-only value as AlwaysLocked. The security and search forms in the same solution are taking the same ReadOnly to AlwaysLocked mapping, so I follow that pattern here rather than inventing a per-form interpretation. For this form that means every None becomes AlwaysEnabled, and the database combo becomes AlwaysLocked. It must remain the one control the lock provider always holds locked.

The form type is the subtle part. I set it to EFormType.Full instead of ReadOnlyForm. I still need to look at how the base form treats Full, so that switching it doesn't expose save or edit actions on what is really a viewer. The actual read-only nature of this form has to come from somewhere that the change keeps. The comment text box keeps its own ReadOnly = true property, which is independent of the lock provider. The combo is AlwaysLocked. The remaining controls are labels and the load button, which should stay usable. I don't want to replace ReadOnlyForm with something that silently re-enables editing, so I'll check the base class and toolbar behaviour for Full before settling.

The imports also need tidying. The BelmeVioEntities namespace and BrivoNor.Data are probably no longer needed, or no longer resolve, in this file. BrivoNor.BelmeVioCore.BusinessObjects is what the remaining types need. I'll let the compiler confirm that nothing else in the file, including the non-designer partial, relied on the dropped namespaces. Other files move in lockstep. The security and search forms get the same lock-type renaming. A configuration form drops stale usings and switches its rights-modification default to RightsModificationTypeEnum.AddRights. Its comment still says AddMissing is the fallback, and that should probably be corrected at the same time. Any other designer file still using None or ReadOnly will fail to build, so I'll sweep the solution for remaining references.

I am deliberately editing the designer-generated calls in place rather than reopening the form in the designer to regenerate. Regeneration risks reordering or losing the explicit lock settings on the local label fields like databaseIDLabel and commentLabel, which are not members. Keeping the hand edits minimal also keeps sizes, locations, bindings and the date format string "F" untouched.

A test, or at least a manual check, should open the form on an existing document version. It should verify that the version number, date and comment bind and display. The database combo must stay locked regardless of the form's lock state. The comment box must still reject typing. The load-version button must stay clickable while the form is locked. It should also confirm that the Full form type does not offer saving changes to the version record.